Updating a stored cycle report can write values into the wrong columns. If the station or SSG ratio text contains a comma, every later value shifts by one column. Dates are also written in the machine's current culture, so on a day-first system the start and end times can be read back with day and month swapped. On top of that, any failure is only logged, so callers believe the update worked. The update should store each field exactly as given, whatever the text or culture, and it should report failures to the caller.

Today `Update` builds one long string of literal values, with dates wrapped in `Constants.DateDelimiter` using `DateTime.ToString()` and text wrapped in doubled quotes. It then splits that string on commas and pairs each piece by position with the 11 column names. That split is the root bug. A comma inside `Station`, inside `SSGRatio` or inside a culture-formatted date produces extra pieces, so `varr[i]` no longer lines up with `carr[i]`. The dates have a second problem: they go out in the current culture's order, which Jet may misread under a day-first culture. Finally, the catch block logs the error and swallows it, so a broken update is silent.

I could patch this the way the code itself hints. I could write the dates with the invariant culture, as the insert and archive queries are being changed to do, and build the column/value pairs without splitting. That still leaves me hand-quoting text and depending on a date literal format. Instead I will bind values. Each column becomes `col=?` and the key becomes `where Key=?`, and an object array holds the values in column order with `_report.Key` last, because the `?` markers are matched strictly by position. Commas and quotes in text stop mattering, and the `DateTime` values go in unformatted. I need to confirm that the base class offers `Update(sql, values)` and that it binds these as positional OleDb parameters in array order. If it does not, that overload has to be added alongside this change.

Edge cases: a null `Station` or `SSGRatio` still becomes an empty string, as it does now. A null `Key` becomes an empty string, so it still matches only a row with an empty key. The column list string stays as it is, and its order must match the array exactly. For error handling, I will keep the log call and add `throw;` so that faults while building the statement reach the caller. A null report then surfaces as a `NullReferenceException`. Errors during execution are probably delivered through the existing `DataException` path, and I will update the summary comment to say so.

The test should run under a day-first culture such as en-GB. It should give `SSGRatio` a value containing a comma, then confirm that the update affects one row and that `OperatorID` and `SSGRatio` come back unchanged. It should also check that `StartTimestamp` reads back equal to the stored value, which catches any day/month swap. Finally, it should assert that updating with a null report throws instead of returning quietly.